Several test fixtures repeat the same small lookups. Four assertions in this file spell out the full search for a weapon's statistics inline, and another fixture keeps its own private copy under a different name. Child-object lookup helpers are also duplicated across fixtures. This makes the tests noisy to read and lets the copies drift apart. The wanted outcome is one shared way for every fixture to get a weapon's statistics entry by weapon name, and one shared way to find a named child, with the assertions still checking the same amounts and kill counts.

Right now this fixture looks up a weapon's stats by writing out GameStatistics.instance.weaponStatistics.Find(s => s.nameWeapon == ...) inside the assertions. It does this four times: the turret build count, the per-weapon zombie kills for "Turret", "Zombie Grinder" and "Flamethrower", a turret kill, and a "Deadly Spinner" kill. The weapons fixture has the same lookup as a private Kills helper. It also has a private Child helper, and that Child helper appears again in a third fixture. None of this is wrong, but it is the same code in several places.

All of these fixtures already inherit from a base that offers Player, Alive() and Text(). So the natural home is two protected static helpers there: Statistic(string weapon), returning the WeaponStatistics entry, and Child(Component, string). I prefer the name Statistic to Kills because the build test reads .amount as well as .zombieKilled. The private copies then have to go, because a private static of the same name in a derived fixture would hide the base helper and invite drift.

Behaviour should not change. List.Find still returns null when no entry matches, so a mistyped weapon name still fails with a null dereference, exactly as it does today. I'm not adding new tests. The existing assertions stay the check: the same expected values of 2 and 1 against the same weapons, now read through the shared helper, and every fixture should still compile with the private copies deleted.